The shared types in the PriveZo namespace are declared twice: the logic file declares the registry abstraction and the bitness enum that also have a home of their own. The project should build with a single definition of each, so the new setup tests compile against them.

Right now the logic file declares `Bitness` (X86, X64) next to `ExcelInfo`. After the install-date code, it also declares an `IRegistry` with Get, Values, Set, Delete and DeleteKey. That file is commented as an injectable registry for the logic layer. A separate file already declares `IRegistry` in the same namespace with the same members. Two declarations of one type in one namespace will not compile. The new test `FakeRegistry` implements `IRegistry` and asserts on `Bitness.X64` and `Bitness.X86`, so both names need exactly one owner. I will delete both declarations from this file rather than delete the standalone file. The standalone one is documented as its own unit and is the natural single place for the contract.

The inline notes here carry real meaning: Get returns null when a value is absent, and Values returns an empty map when a key is absent. `FakeRegistry` follows those rules, so I am copying the two comments onto the standalone interface before I delete this copy. For `Bitness`, I still need to confirm that exactly one declaration remains somewhere in the project, or the logic and tests will fail to resolve it. I am keeping the section header for the Windows glue. After that, the FindExcel tests and the Mono-driven setup tests should build and run against the one interface.